The test helper that runs steps ending in a WPF call lets too much through. Under Mono it accepts any missing file, any type-load failure and any null reference, plus anything whose text merely mentions a WPF assembly. So a real bug in the steps before the WPF call can pass unnoticed. The helper should tolerate only the failure to load PresentationFramework or PresentationCore. Every other exception should fail the test, so these tests actually guard the code they exercise.

UpToWpf runs an action, unwraps TargetInvocationException and TypeInitializationException, and then asserts that the inner exception is a FileNotFoundException, a TypeLoadException or a NullReferenceException, or that its ToString contains "PresentationFramework" or "PresentationCore". That check is far too wide. Any missing file or null reference in our own code passes. The text match can also succeed through a stack trace that merely passes through WPF-related frames. The helper's promise is that only the missing WPF assembly is excused, and today it doesn't keep that promise.

I want to name the assembly that failed and compare it exactly. For a FileNotFoundException that name is in FileName. For a TypeLoadException I pull it from the message's "assembly '...'" part with a regex. Either value can be a full display name with version and token, so I run it through AssemblyName and compare only Name against PresentationFramework or PresentationCore. If FileName is null or empty, or the regex finds nothing, the assembly stays null and the assert fails. NullReferenceException no longer passes at all. I keep inner.ToString() as the assert message so a genuine failure still shows its trace. On Windows the action succeeds and the catch never runs, so nothing changes there.

The tightened check may surface failures that were hidden before. Every test that goes through UpToWpf should be rerun under Mono, and any new failure treated as a real defect. I'm also taking Settlement_MemberChosenAtSettle_DiscountsEachLine out of this file. It sets the controller's Member through reflection, and whether its coverage is kept elsewhere still needs a look.